When a UI test times out waiting for some text in WaitFor, the only failure message is that the text never appeared, with no clue about what the window actually showed. The failure should also include the last screen contents so a broken test can be diagnosed without rerunning it.

Right now WaitFor hands its check to the public Wait(ok, why, seconds). That method loops on ok(), asserts DateTime.Now < end on each pass with the fixed `why` message, and sleeps 200 ms between tries. The message is built before the wait starts, so it can't contain the last value of Screen. This matters more now that new updater and pak tests wait on texts like "安裝沒有完成" or "需要刪除：1 個舊檔案", where seeing what was really on screen explains the failure.

I'll split the polling out into a private Wait(ok, seconds) that returns a bool, returning false once the deadline passes. The public overload keeps its signature and just asserts on that result, so existing callers behave the same. WaitFor calls the bool version and, on failure, calls Assert.Fail with the text plus the captured `s`. Since `s` is set inside the lambda, it holds the last screen read. The same overload name with a different parameter list is fine because `why` is a string and `seconds` is an int. A test that waits for text that never shows should fail with the screen contents in its message.